The device library now names its laser groups and modules differently: the groups are the mid-power and high-power lines, and the modules include an "all modules" entry and the main control board. This status page still checks the old group and module names, so it no longer builds against the library, and it would not react to main-unit reports. The page should respond to the same main-unit reports as before under the new names. Also, when the main unit reports that laser emission has switched on or off, the operator should get the laser warning tip, not only a lamp change.

Today the status callbacks on this page decide what to do by comparing the reporting module with two main-unit entries, FM_AND_SM and CM. In the non-bidirectional branch they also check the group, MFSC or MFSC_4SBYNa. laser_ON is set only from those two entries. The E-stop lamp and its log only follow those two, and the FM_AND_SM path keeps its history in its own alarmTimes entry while the CM path uses mainBoard_AlarmTimes. The air, dehumidifier, chiller, relay and chiller high-temperature handlers only act when the report comes from CM. Power-run changes are logged for every module except CM. The enum set in the device library has been reworked, so none of these comparisons compile any more.

The mapping I need follows the group pairing that the reporting code in the other files already uses. The mid-power group pairs with ModuleEnum.ALL and the high-power group pairs with ModuleEnum.MainCtrlBoard. So FM_AND_SM becomes ALL, CM becomes MainCtrlBoard, MFSC becomes Mid_Power_中功率, and MFSC_4SBYNa becomes High_Power_高功率. I am substituting names one for one and keeping every condition's shape. I am not inventing a new "is main unit" helper, because the handlers differ in subtle ways. Some accept both entries, some accept only MainCtrlBoard, power-run excludes MainCtrlBoard, and the E-stop path splits its storage by entry. A single helper would blur those differences. The nearby comments still say "CM" and "module board". I read them as MainCtrlBoard and the ALL entry, and they will probably want updating to match.

The second need is the laser warning. Right now the laser-emission callback only saves a status record on myLED_Laser and refreshes the laser alarm lamp. I want it to also call Do_Win_LaserTip(isOn), but only for the same two main-unit entries that drive laser_ON. Per-module reports from individual pump modules should not pop a window for each module. The record and lamp refresh stay as they are for every module.

There are some edge cases. The other callbacks wrap UI work in Dispatcher.Invoke, so I have to check that Do_Win_LaserTip marshals to the UI thread itself, or it will fail when the callback arrives on a worker thread. The laser callback also fires on every report, not only on changes. The tip routine therefore has to cope with being called repeatedly with the same value, and it probably has to show or close its window without stacking copies. In a given group only one of ALL or MainCtrlBoard should normally report, but if both do, the tip could be toggled twice. That behaviour needs a look.

Other places must follow the same renaming. The sampled-data recorder and the report writers already use the new names, and so do the temperature and red-switch refresh logic. The remaining callers of the old names elsewhere in the project still need a search. The first-report logic for E-stop, air, dehumidifier and chiller depends on which alarmTimes slot or nullable field is used. That logic must stay attached to the same physical board after the rename.

A test should feed each callback with ALL, MainCtrlBoard and an ordinary pump module. It should then check three things: laser_ON changes only for the first two, power-run logs for everything except MainCtrlBoard, and the air, dehumidifier and chiller lamps react only to MainCtrlBoard. It should also pin down that the laser tip appears and clears on main-unit reports for both isOn values and is never triggered by a single pump module. Finally, the non-bidirectional group check should accept only the mid-power/ALL and high-power/MainCtrlBoard pairs.